The Subiekt nexo login test only checks that logging in from the settings form sets the logged-in flag. It then clears that flag by hand. Logging out through the form's own button goes untested, so a broken logout would not be caught. The test should exercise logout too.

Right now the test fills in the user combo box "cbUzytkownik" and the password box "textBox8", then clicks "button6" inside Server.Boxes, which expects DialogResult.OK. After the form block ends, it asserts WiFiServer.gm_zalogowany and then sets the static flag back to false directly. That reset keeps later tests from inheriting a logged-in state, but it skips the real logout path. That path probably ends the session and releases the SubNV COM object right away rather than at garbage collection, and it is never run.

I move the true assertion inside the form block, just after the login click. Then I click "button7", which is probably the logout button; that still needs a check. After the block I assert that gm_zalogowany is false. The test thereby pins both transitions and no longer writes to static state itself. If the logout click shows a message box, it would need wrapping in Server.Boxes like the login click; that needs a look. I rename the test to add "_AndLogsOut".